The node binder component still uses the old object API: the Transform struct with Set, the Self member on the object, position, rotation and scale offsets, NativeUtils.PtrToString, and treating a parent object as a true/false value. The engine's object type now exposes world position, world rotation and local scale directly, and its native handle is reached through INativeReference. Other components are already being moved over. The binder needs to use the current API so the project builds, while keeping what it does now: bindings are applied once, the old parent is restored, and anchors are blended by weight.

Today the binder reads its native handle with GameObject.Self in OnCreate and OnGameObjectChanged. It guards UpdateBindings in OnStart and the parent restore in OnStop with the implicit conversion of savedParent to bool. It reads node names, URLs and tags through NativeUtils.PtrToString. To place each bound child, it copies child.Transform into a local, sums each anchor's Transform.Translation, Rotation and Scale times its weight, calls Set on the copy and assigns it back. OnGameObjectChanged also resets PositionOffset, RotationOffset and ScaleOffset. All of this depends on object members that are going away. The sibling look-at and smoother components are moving to WorldPosition, WorldRotation and a cast to INativeReference for Self, so this file has to follow.

For the handle, I cast GameObject to INativeReference and take Self in both places. The comment that repeated ConstructNative calls keep a single native object still holds. The savedParent checks become explicit comparisons with null, because the new object type probably no longer converts to bool. The meaning stays the same: a non-null saved parent means bindings were already applied, and OnStop restores it and clears it. For strings I use Marshal.PtrToStringAnsi, which returns null for a null pointer. The existing string.IsNullOrEmpty check on the URL therefore still picks tag-only or "url#tag", so URL "a" and tag "b" still give "a#b".

The blending loop changes the most. I could keep a transform-like copy and write it back whole, but there is no such struct now, so I drop selfXform and selfXformLocal entirely. Translation uses each anchor's WorldPosition. Scale uses LocalScale, the only scale the new API offers. That is a real difference from the old Transform.Scale if anchors sit under scaled parents, and a reviewer should check it. For rotation I add weight times each component of WorldRotation into X, Y, Z and W one at a time. The new Quaternion probably lacks the + and scalar * operators the old code used, and doing it by component keeps the same sum without adding operators to a shared math type. Null anchors are still skipped and add nothing to the total weight.

After the loop I keep the same two branches. With a positive total weight, translation and scale are divided by it, and the existing comment still describes the average. Otherwise the three values become Vector3.Zero, a default Quaternion and Vector3.One, matching the old zero vector, default rotation and unit scale. Both branches then fall through to the same three assignments: child.WorldPosition, child.WorldRotation and child.LocalScale. That removes the separate Set call in each branch.

The offset resets in OnGameObjectChanged go away, because the object no longer carries those members. The doc comment should stop saying the method clears the offsets; it restores the saved parent and ensures a native object. Other callers that relied on the binder zeroing offsets, if any remain, still need a look. So do the native bindings, to confirm the pointer passed to ConstructNative is the same handle Self used to return.

Tests should pin down the following. OnStart applies bindings only while savedParent is null, and a second start does not reparent again. OnStop puts the object back under its previous parent and clears savedParent. Node and binding strings come through correctly, including an empty URL giving just the tag. Two weighted anchors average translation and scale as the comment describes. A null anchor contributes nothing. All anchors missing puts the child at the origin with unit scale.